The converters code has casts that do nothing: the localization provider cast to a type it probably already has, and strings cast to string. They add noise and likely analyzer warnings. Remove them without changing what the converters return.

In the converter, `FactoryInstanceContainer.Localization` is cast to `LocalizationProvider` after it has already been null-checked. In the linked-parameter naming code, `param.MeaningOverride` is cast to string, and so is the result of `string.Format`, which is already a string. The property is probably typed as `LocalizationProvider` now, and `MeaningOverride` is probably a string, which makes these casts redundant. The same pattern shows up in the other view and view-model files, where `as LocalizationProvider`, `as string` and `(int?)null` go away too.

Dropping a cast changes nothing at runtime as long as the static types match. I still need to confirm `MeaningOverride`'s declared type, because if it were object the code would not compile.

I'll leave both null checks and the "-" fallbacks as they are. Tests should confirm that "-" still comes back when localization is null, and that the `link_par_name` format still adds "+" only when more than one parameter is attached.